Several Mantis actions decide which page the hidden browser has reached by repeating the same long expression that digs the last URL segment out by array index. That duplication is hard to read and risky to keep in sync. Project lists also skip the "all projects" entry with a roundabout string comparison. Both should read plainly, with no change in behaviour.

Each action, including the project resolution here, indexes `MantisExporter.VirtualBrowser.Url.Segments` at `Length - 1`. It compares the result with a page name such as "main_page.php", "login_page.php" or "my_view_page.php". The same expression appears in several actions, so any later change to how the current page is found would need the same edit in every one of them. I will put the lookup in one member on `MantisExporter` and have each check compare against that. The member must return exactly what the inline expression gives today, with no extra trimming or null handling, so no comparison changes meaning. If null or empty URLs need handling, that belongs in a separate change.

The project filter compares each option's value with `0.ToString()`. That always yields "0", so a literal "0" is clearer and equivalent. The same cleanup applies in `BrowserHelper` and the single-action project lookup. While there, I'll rename a few misleading locals (`loginFormName`, `projects` for generic combo items, `text` for combos). A test should confirm that each action still recognises its page by last segment, and that project lists still drop the value-"0" entry while keeping their numbering.